After a barcode scan, the route hierarchy page comes back with its search reset to target Routes only. That does not fit the current route data. The reset should make the page search every object by name, still with empty text and the All filter, so scanned results stay visible.

Right now GetPointsForBarcode does three things on a valid result: it clears AppReg.RouteHierPageSearch, sets AppReg.RouteHierPageSearchTarget to the Model.SearchTargetEnum.Routes ordinal, and sets the filter to RouteHierPageViewModel.FilterOptionAll. The page model now has its own SearchTargetEnum holding the stored ordinals 0, 2 and 4. Its Header already defaults to FilterCommonName, which has ordinal 2. This route data has no task, location or department objects, so 2 means searching every object by name. The Routes value from the model enum probably no longer maps to anything the page reads, so I am pointing the reset at FilterCommonName. That way it matches the page's own default and does not hard-code a bare 2.

The empty-search and All-filter parts stay as they are, and a null or empty barcode still returns null without touching AppReg. I am updating the summary comment to say "all objects". Any other code that still writes Model.SearchTargetEnum.Routes into this setting still needs a look. A test should scan a valid barcode and check that RouteHierPageSearchTarget equals 2, the search text is empty, and the filter is 4.